Querying act_form_info rows that are already cached, from LoadAllData or an earlier query, appends another entry for the same id to the shared dataList each time. The cached list should hold one entry per id however many queries run, while each query still returns every row it read.

When the reader loop builds a row, it always creates a fresh act_form_info_data object d. It adds d to dataMap only when the id is new, which is correct. It then checks dataList.Contains(d). Because d was just constructed, that check probably falls back to reference equality and never finds it, unless the type overrides Equals, which I still need to confirm. So every repeat query appends a duplicate for ids that are already cached. The comment above the checks claims the opposite, so I am also rewording it to say the guard is by id rather than by object.

The fix is to test for the object dataMap already holds for that id, since that is the one LoadAllData or an earlier query put into dataList. I considered a linear search on id, but the map lookup already gives me the cached instance and costs nothing extra. A test should load all data, run the same query twice, and assert that dataList's count and its per-id entries stay unchanged, while each query still returns the full set of rows.